The network client methods take parameters named a, b and c. Nothing tells a caller which argument is the reliability flag, the message or the view id, or whether a uint is a match id. Give these parameters descriptive names in the client and in its interface, so the API reads clearly and argument-order mistakes are easier to spot. Behaviour must not change.

The client class implements the interface 궽, and each of its interface methods that takes parameters uses placeholder parameter names. The handler setters take a, the room methods 귤(uint) and 궼(uint) take a, and the peer lookup 금(string) compares a against peer.id. The send overload 귤(bool a, 귿 b, byte c) writes the message's type byte from b.귤() and c into the two header bytes, copies the body after them, and then calls service.SendToAll(a, data). Because of the naming, a reader has to trace through the body to learn that a is the reliability flag and c is the view id. That is exactly where a swap could slip by unnoticed.

I'll rename the parameters to handler, matchId, sender, reliable, message and viewId. The names come from what each body does with them: CreateRoom and JoinRoom take the uint, and Dispatch elsewhere already uses reliable, sender, message and viewId. The interface declarations change to the same names so the contract matches the implementation. The manager's forwarding method and RtmView get the same cleanup. This is purely a rename: the header layout and every call stay identical, so existing tests should pass unchanged. A round-trip send test could pin down that byte 0 is the type and byte 1 is the view id.